In the store, one click can trigger several buttons that are drawn over each other. The bat's Select sits over the hidden Upgrade button of its closed row, so selecting the bat can also buy an upgrade. Only the button the player sees on top should respond to a click.

Today GuiButton records every rect under a MouseDown in a list. On MouseUp, any button whose rect is still in that list returns true if the mouse comes up inside it. So stacked buttons all fire, and each caller's flags have to sort out which one counts. That breaks where a closed row's Upgrade lies under the bat's Select. I want a different rule: of the buttons under the press, the last one drawn wins, since that is the one on top. IMGUI draws in order, so on MouseDown I keep one pressed record and let later buttons under the click overwrite it. I don't want to use GUI.Button's hold on the mouse. Matching on rect alone isn't enough, because stacked buttons can probably share a rect. I match rect, name and normal background, and clear the record once it fires. The per-frame reset stays.

Taps no longer fall through to hidden buttons, so the store flows probably need to open the sword row by tapping WeaponItem2 before Purchase. That applies both here and in GameTests. The test should pin down two things: selecting the bat sets _playerMeleeWeapon to e_BASEBALLBAT, and it leaves no BatUpgrade pref.